When a handheld collector asks to print a number that is on hold (the "Impresso"/ESPERA request handled by the comanda administrator), nothing on the server confirms that the operator sending it is allowed to do so. We want the server to approve such a print only when the operator and password sent by the collector match the staff register and that operator has access to the module named in the request. Otherwise a held order could be printed without authorization.

Today this shared class has no routine for authorizing a held-number print from a collector, so the request cannot be tied to a known, permitted operator. The pieces I need already exist. ProcuraCampoBD1 with Funcionarios_Seleciona_Usuario reads the stored password for an operator in ConfigLojaPadrao. ClasseSegurancaInterna.CriptografaMisterChef converts it into the form the collector sends. RetornaMasterPassword handles the special master operator, and ChecaDireitoAcesso answers the module-permission question. I will add one Boolean function that combines these calls instead of spreading them across the collector handling code. Because the function is Public in this shared class, that code can make one call. The function starts False and fails closed: a non-numeric operator, a missing register row, a password mismatch or a missing module right all return False. Any exception is reported through MontaMsgErro and MontaInsertErro and also returns False.

The signature also takes Terminal, Numero, Coletor, ModeloECF and Motivo so it matches what the collector request carries. The logic does not use them yet, and they are probably meant for later logging. The collector-side code that parses the ESPERA request and calls this function still needs a look. Tests should cover these cases: a non-numeric operator is rejected, a wrong password is rejected, a valid operator without module access is rejected, a valid operator with access is approved, and a database error returns False without raising.